When a row's test type is MPOLP_IP, the grid shows the column layout meant for MPOLP, and MPOLP rows get the MPOLP_IP layout. Users see the wrong columns for these two test types. Each type should show its own column set.

In this branch the code reads the row's Test_Type value, converts it with CommonStructure.getTestTypeFromString, and compares it against each enum value in turn. The two branches have their arguments crossed. When the result equals TestType.MPOLP_IP, it calls dataGridViewColumnsVisible with TestType.MPOLP. When the result equals TestType.MPOLP, it calls it with MPOLP_IP. The cause is a plain swap, most likely a copy-paste slip between two neighbouring branches.

The smallest fix is to pass each branch the same enum it just matched, and leave the condition order alone. I could fold the chain into one call that passes the parsed type straight in. That would touch the other branches, though, and I have not confirmed that every type is safe to pass through. A test should load an MPOLP row and an MPOLP_IP row and check that each shows its own columns.